The operation-mode scanner actor needs to compile against the current project layout and be testable. The `using DTOs;` and `using ValueObjects;` directives probably no longer resolve. The `ToAsyncEnumerable()` call in the file-watcher handler is probably ambiguous. The initial scans, both at drive detection and when a lazy repository becomes available, build real `DirectoryInfo` objects and bypass the injected file system, so tests that run the UI node cannot fully control them. The goal is a class that builds and does all of its directory access through the injected file system.

Right now the actor imports `DTOs` and `ValueObjects` as if they were namespaces. The other scanner I am touching, `PackageScannerActor`, is being moved to `using static SelreDor.UI.Akka.DTOs` and `using static SelreDor.UI.Akka.ValueObjects`. That suggests these are containers of nested types, not namespaces, so the plain using lines probably stop the build. I am switching to the static imports so the nested DTO and value-object types resolve as they do in the package scanner.

In the watcher callback, `fileList.ToAsyncEnumerable()` probably collides with another `ToAsyncEnumerable` extension now visible to the compiler, maybe the one from `System.Linq`. I could remove one of the conflicting usings, but other code in this file may need them. Calling `SelreDor.UI.CrossCutting.Extensions.EnumerableExtensions.ToAsyncEnumerable(fileList)` explicitly keeps the helper the project already relies on and makes the choice clear. The package scanner gets the same fix, so both actors stay alike.

The two initial-scan sites build the directory with `new DirectoryInfo(...)`, one from `driveInfoPriority.DriveInfo.Name` and one from `lazyRepositoryAvailable.Path`. Those steps ignore `_fileSystem`, even though the actor already holds it. I want to use `_fileSystem.DirectoryInfo.New(...)` at both sites. That way a test file system drives the initial scan as well as the per-file entity creation. It probably also matches a `ScanFiles` signature that takes an abstraction rather than a concrete `DirectoryInfo`, which I still need to check.

The watcher comment says entities compare by path, so a file reported by both the watcher and the initial scan ends up as one entity. That behaviour should stay the same. A test should pin down that a description file under a scanned drive or lazy repository is found through the injected file system and reaches the actor exactly once. The new integration tests that start the UI node should at least build and run against this actor.